The text screen report we use to drive the game headlessly falls short. It prints every active Text or TextMesh with its full path, so the texts of popups that are closed but still active show up as if they were on screen. Nothing tells which popup is open or which of its buttons and toggles can be used. The bubble board and the shot queue do not appear at all, so a level cannot be followed or played from the report. The report should show what a player actually sees, grouped by open popup, and should include the board and the queue.

Right now Print writes the active scene's name. It then walks every GameObject that is activeInHierarchy and prints its Text or TextMesh text, with newlines turned into " / ", under a path from the root. That works when the screen is plain, but AnimatorPopup windows probably stay active after they close, because they are animated out rather than deactivated. Their labels therefore still show up in the report. The report also has no idea of grouping, so a "Play" label in a dialog and a HUD counter look the same. Buttons and toggles are invisible unless they happen to carry a Text. The gameplay state, meaning which bubbles sit where and what comes next, never appears.

The core change is to decide what counts as shown. I will walk up the transform chain from each object, and any AnimatorPopup ancestor with isOn false hides it. Each open popup then gets its own block. A popup is only listed when it is on and its parent is itself shown, so an open popup inside a closed one stays hidden. An object belongs to the nearest AnimatorPopup above it, found with GetComponentInParent, and only when that popup is on. Under each popup I print texts, buttons and toggles with paths relative to the popup, which keeps lines short. Buttons get "(disabled)" when they are not interactable, and toggles show on or off. Objects that belong to no open popup go last and print only their texts, since the HUD is what matters there. I considered grouping by Canvas instead, but the popups are what a player reads as separate windows, and the click command needs the same notion.

For the board I will find the BubbleShooter with FindObjectOfType and leave the section out when it or its board is missing, as on menu scenes. Each row walks colCount columns. It takes the last entry of GetCells for a cell as the visible bubble and prints " ." for an empty cell. Rows with nothing in them are skipped, so a mostly empty board stays compact. A bubble prints as one character taken from its colour mask: "-" when the mask is zero, "*" when HasMultipleColors is true, and otherwise the first letter of the mask's name. The type id follows in brackets unless bubbleType is 1, which I take to be the plain bubble. The queue line lists the queued bubbles the same way, followed by bubbleCount.

Some helpers have to be public because the command handler's Click relies on them: IsShown, OpenPopupOf and Matches. Click should only hit objects that are on screen, and should prefer ones on an open popup, the way a touch reaches the front window. Matches accepts a plain name, or a path ending such as "Popup/Button" checked against the full path, so that two buttons with the same name in different popups can be told apart. Code stays public too, since other reporting will probably want the same bubble notation.

There are edge cases. Paths stop at the popup root or at the scene root. The letter scheme relies on colour names starting with different letters. That needs a look at the BubbleColorMask enum, because two colours sharing an initial would print the same.

A test should check several things. Texts under a closed popup do not appear. An open popup prints its header and then its buttons, with the disabled marker where it applies, and its toggle states. A popup nested in a closed one is not listed. The board prints only non-empty rows, with the right letters and bracketed types. The queue line matches the queue. Click with a path ending picks the object on the open popup.